Searching companies breaks when the search text contains characters that mean something to the row filter or to the highlighter. A company such as "E*Trade (Pumps)" cannot be found: typing "E*Trade (" makes the search page fail instead of listing and highlighting the match. Search results are also held in a table shared by every visitor, so one user's results can leak into another's. Saving a company with a blank STD code, or correcting an executive already in the grid just before Save, should also work and store what was typed. Searches should match typed text literally.

Today the search page builds a DataView row filter by dropping the typed text into a LIKE pattern. It doubles single quotes and does nothing else. In a DataView LIKE, `*` is a wildcard that may only sit at the start or end of the pattern, and `[` starts a bracketed escape. A `*` in the middle, as in "E*Trade", therefore makes the filter expression invalid. The highlighter has the same weakness. It splits the search text on spaces into a regex alternation but never escapes it, so a lone "(" produces an unbalanced group and the Regex constructor throws.

My fix is to escape at both points rather than strip or reject characters. Users may really be looking for a company whose name contains `*` or brackets. For the filter I wrap each `*` and `[` in brackets after the quote doubling. The pattern then matches those characters literally, and the `%` wildcards I add around it keep working. For the highlighter I run Regex.Escape over the whole string first. Escape turns a space into "\ ", so the split has to replace that escaped form with "|" rather than a bare space. Otherwise "E*Trade (" would stop being two alternatives. Escaping each word separately after splitting would also work, but escaping first and then swapping the escaped space keeps it to one expression. The `.Trim()` stays where it is. A trailing space in the search text probably still leaves an empty alternative, and I am not changing that here.

The DataTable is declared static, so every request and every user shares one table. Searches and sort postbacks from different sessions can overwrite each other's data. I am making it an instance field. I still need to check that Page_Load or the search handler fills it on every request that binds the grid. An instance field will not survive across postbacks the way the static one did, and sorting may have been relying on that.

The tests are what pin this down. In the search test the non-matching company becomes "E*Trade (Pumps)". The first search for "LOSK" must still highlight "losk" inside Kirloskar and must not show "Trade". That shows the filter still excludes non-matches. A second search for "E*Trade (" must list that company with "E*Trade" and "(" each wrapped in a highlight span and "Pumps)" left plain. This checks both the literal LIKE match and the escaped, space-split highlighting.

The shared SaveCompany helper also covers more of the save path now. The company's STD code is left blank. The first executive is added as "Rav" and corrected to "Ravi" only in the Save post. The last executive's STD code field is posted empty. The edit-page test now expects Ravi with STD code 20 and Sita with 0. So a blank executive STD code has to save as 0 rather than fail, and the value in the grid row at Save time has to win over what was captured at Add. The save page's handling of these fields still needs a look, and it probably needs matching changes.

The website value in the helper comes from the first word of the name, so it becomes "e*trade.example" for the new company. I should confirm that the save page accepts it. The comment above SaveCompany also has to be updated to describe the correction at Save and the missing STD codes.